In ReplaceTexture2WP's Start method, the three Text components on the level-complete screen are held in locals named txt1, txt2 and txt3. Those names say nothing about which label each one is, so the localisation loop that fills them from the "Txts" JSON entries is hard to read and easy to get wrong. Give them names that say which label they are, with no change in behaviour.

Right now Start fetches three Text components with GetUIComponent: the title label under LevelUpBackground/LUTitle/Text, the menu button label under LUMenuButton/Text, and the restart button label under LURestartButton/Text. It keeps them as txt1, txt2 and txt3. Further down, a loop walks jsonData["Txts"]. When an entry's first element matches one of three Chinese keys (the level-complete title, the back-to-main-menu button, the restart button), it writes the second element into the matching label. To confirm that each key goes to the right widget, a reader has to scroll back and map the numbers to paths.

I'll rename the locals to titleText, menuButtonText and restartButtonText, following the UI path each one is read from. I'll update the three assignments in the loop to match. Paths, keys and the order of checks stay the same, so behaviour does not change. Image1, Image2 and the other image locals are just as vague, but I'm keeping this change to the text labels. Renaming locals can't affect callers, and no other file needs to change. Because this is a pure rename, no new test is needed. A quick run of the level-complete screen to check all three labels still show their localised strings is enough.